The "no override" sentinel that sound-effect Play methods pass for forceVolume has a misleading name: it is called a delay, though it is a volume. It is also a mutable static that any code could reassign. The Play methods and footstep calls also repeat a bare 555 literal. The sentinel should carry a name that says what it means, be fixed, and be used the same way everywhere.

Today SoundEffectSource<T> exposes a public static float DefaultDelay of 555. PlaySoundEffect compares forceVolume against it and uses the clip's own volume on a match. The reflection-based play path invokes methods with it. The name suggests timing rather than volume. Being a non-readonly static field, it could be changed at runtime, and then every Play default of 555 would stop matching it. That is a drift hazard. I will make it a const float named DefaultVolume. A const also lets the subclasses' optional parameters default to it by name, instead of repeating 555. A static readonly field would not work there, because a default parameter value must be a compile-time constant.

The rename touches every call site that reads DefaultDelay, such as the bomb and voice calls in BIULogic and AHPlayer. CharacterVoicePlayer and SoundEffectPlayer declare their defaults as DefaultVolume. The footstep calls can drop the explicit 555 and rely on the default. Other callers probably still use DefaultDelay and need a search. A test should pin two things. First, calling a Play method with no argument, or through the reflection path, leaves audioSource.volume at the clip's own volume. Second, an explicit value is applied unchanged.